Several spots in the WPF user controls and helpers use short or unclear local names that hide what they hold, such as `v`, `c`, `op`, `ppp` and `election`. That makes the code hard to read and review. Give them names that say what they mean, with no change in behaviour.

In the category-saving code, the query over `BaseObjects.Default.Categories` is stored in `v`. It filters for an exact, case-sensitive match on `CategoryComboBox.Text` with media type Text. The code then checks `v.Count() == 0` and takes `v.First()`. The name says nothing about the variable's role. I am renaming it to `matchingCategories` and keeping everything else as it is: the query, the admin branch that calls `AddCategory()`, and the final `SaveText(category)` call.

The same kind of cleanup applies elsewhere. `c` becomes `clickCount`, `op` becomes `confirmDialog`, `ppp` becomes `child`, and `election` becomes `mainWindow`. I am not touching logic, including the double enumeration from `Count()` and then `First()`, so this stays a pure rename. Each new name must not clash with an existing member in its scope, and every use needs updating. The existing tests should pass unchanged, and a build is the main check.